The world terrain always comes out identical, because the generator's seed is fixed at 5. Nothing outside the generator can pick a different world. I want the seed to be settable from one engine-wide place so that different seeds produce different terrain. The default should still give today's layout so existing worlds and tests keep working. Separately, the health-pack cap of 1000 is too low for the game's health scale. A health pack should top the player up to 10000 instead.

Right now `TerrainGenerator.InitializeGenerator` assigns `seed = 5` before calling `GenerateVoxelData`, so every chunk is generated from the same constant. I'll have it read `Engine.WorldSeed` instead, a static value on the engine that every generator sees. That beats a per-generator field because there is nothing to wire into each chunk. With the default at 5, the existing terrain assertion "4444112000" at column 24,24 still holds. The terrain test should also show that the seed is actually used. It captures the `VoxelData` of chunk 0,0,0, sets the seed to 105, calls `Game()` again, and asserts the data differs. Because the value is static it would leak into later tests, so the test restores it to 5 in a `finally` block. The test name changes to mention seeding.

For health, `HealthPack` currently adds `addH` and clamps anything above 1000 down to 1000. I'll raise both the comparison and the clamp to 10000. The heal test has to follow: it starts the player at 9950, moves them next to the pack, and expects exactly 10000, the pack gone, and `sndHealthPack` playing. I'm relying on `addH` being at least 50 so the clamp is actually reached. The player's starting health and any UI that assumes 1000 probably need a look too.